When the project sequence runs from the blocking path (Start Sequence without the interactive flow, or a production test driven through the API), the user cannot stop it. The wait window offers no working Cancel, and the API's cancel request does nothing. The run keeps going through every remaining step, and any failure during the run is lost instead of reported to the caller. Both Cancel and the API's cancel should end the run before its next step. An error should reach the caller. Cancelled runs, and the newer abort and fail outcomes, should drive the right aux control outputs.

Today the else branch wraps StartSequence in a blocking action built by BlockingActionFactory.CreateBlockingSequenceAction. It calls Start and disposes it. Nothing turns on the action's cancel, and nothing passes the action's CancelRequested into the run, so the sequencer never learns the user pressed Cancel. Nothing looks at the action's Exception after Start returns either. Whatever went wrong inside the sequence is dropped, and the caller sees the call return as if it succeeded.

The sequencer's Start is gaining an optional Func<bool> cancelRequested, and it checks that before each planned item and inside step work such as delays. So the simplest fix is to thread a delegate through. StartSequence takes an optional cancelRequested and forwards it to Statebase.Sequencer.Start. In the blocking branch I declare the BlockingAction variable first and then assign it in the using. That lets the lambda close over it and read blockingAction.CancelRequested lazily on each check. I don't want to snapshot a bool; the delegate has to reflect the button press during the run. The alternative is some shared cancel flag on the sequencer that the window pokes. That would couple the UI to sequencer state and would not cover the API's cancel, which probably goes through the same action's CancelRequested. Making the parameter optional keeps the other StartSequence callers unchanged. I set CancelEnabled to true before Start so the window's Cancel is live. After Start, if Exception is non-null, I rethrow it so the error reporting around the run sees it.

The completion handler maps SequenceCompletedStatus values to aux outputs. The enum now has SequenceCancelledByUser, SequenceAbortedByLimitFailure, SequenceFailedByUser and SequenceAbortedByError, and these need cases. Cancelled, limit-aborted and user-failed runs go with Aborted and SequenceFailedTest to AuxControlForSequenceAborted. SequenceAbortedByError goes with Error to AuxControlForSequenceFailed. I'll update the comment so it still says only errors, plus Completed without a pass, use the failed outputs. Without these cases the new statuses would likely set no outputs at all.

Edge cases include a cancel that arrives during a delay, which the sequencer's wait already observes, and a cancel after the last step, where the run should just finish. Rethrowing must not happen for a clean cancel unless the sequencer reports cancellation as an exception, and I still need to check how ThrowIfCancelled's outcome surfaces through the blocking action. Tests should pin three things. Requesting cancel mid-run stops before the next step and sets the aborted outputs. An error thrown inside the run reaches the caller. A normal run still completes through the pre- and post-sequence steps.